The lock server's shared list of locking items can get corrupted or throw under load. Several things touch it at once: the expiry timer, the per-client TCP handlers serving lock and unlock requests, and shutdown. Nothing coordinates them. A client can then see a stale or wrong lock owner, or the timer can fail mid-enumeration while a handler is changing the list. All reads and writes of the locking items should behave consistently when clients and the timer are active at the same time.

Right now `_lockingItems` is a plain collection. The `CheckTimer_Elapsed` handler runs on a timer thread, queries it with `Where(...).ToList()` and then removes the expired entries. Each TCP client handler runs `FirstOrDefault` against the same list. For a lock request it may add a new item or update `LastLockingTime`. For an unlock request it finds the matching item and removes it. The stop path calls `Clear()`. None of this is synchronized. An enumeration can therefore overlap a mutation and throw, and two lock requests for the same `ObjectId` can both miss the existing item and both insert one, so two clients each believe they hold the lock.

I'll take a monitor on `_lockingItems` itself around every access: the expiry scan and its removals, the `Clear()` on stop, and each of the lock and unlock branches. For the lock branch the whole find-or-create-or-refresh sequence has to sit inside one critical section, otherwise the check-then-insert race stays. I'll build the `LockResponseCommand` inside the lock while the item's fields are consistent, and keep `CommandToChannel` outside it. That way a slow or stalled network write never blocks the timer or other clients. To do this I hoist the `responseCommand` declaration above the lock block. A concurrent collection would fix the enumeration crash but not the compound check-and-add, so a simple lock fits better.

I still need to check whether anything else in the class touches `_lockingItems`, and if so wrap it the same way. A test should start many parallel lock requests for the same object and assert that exactly one item exists and every response names the same locker. It should also run the expiry timer against constant lock and unlock traffic and check that no exception surfaces.